The freeze-frame screen does not build or run on its own as it stands. Its scan-tool plumbing (connecting when it appears, the redraw timer, the table's data source, the rows of the frame) needs a proper home next to the class. The screen also assumes it always sits inside a tab bar controller, so showing it anywhere else fails when it sets the table's bottom inset. It should work whether or not it is inside a tab bar. The unit-conversion button image should load through the app's current image-loading helper.

The screen class and its nested FreezeFrameTableSource refer to members they do not declare here: redrawTimer, redrawFrequency, RedisplayData, tabBarController. The freeze frame's rows also have to come from somewhere. I am giving these their own part of the class, and the trouble codes screen is being split the same way. That means marking both FreezeFrameView and the nested FreezeFrameTableSource as partial. The nested class keeps its private access, and its fields, freezeFrame and responses, stay in this part so the rows part can read them. I prefer partial classes to a helper object because the helper code reaches into TableView, TabBarController and the nested source's private fields, and a separate object would have to expose all of that.

The tabBarController property returns TabBarController, and that is null when the screen is pushed outside a tab bar. Right now the bottom content inset reads tabBarController.TabBar.Frame.Height without checking, which throws in that case. I am changing it to use 0 when there is no tab bar, because then nothing covers the table's bottom. The inset is set right after the repeating redraw timer is created. If it throws there, the timer has already been scheduled, so the guard matters.

The conversion button moves from FileIOHelper.GetUIImage to ImageLoader.LoadUiImage with the same file name. It still shares HandleRefreshButtonClicked. I still need to check that ImageLoader resolves the image the same way. A test should show the view appearing outside a tab bar controller with a zero bottom inset, and inside one with the tab bar's height.